The EBooking app is being moved from the old Reactive Extensions preview to the current System.Reactive release. That release no longer offers the old string-based `Observable.FromEvent<TEventArgs>` API or `IEvent<T>`, so the property-change subscriptions in this view model stop compiling. They need to build and behave as before.

In `Init`, this class subscribes to `_parent.PropertyChanged` twice through `Observable.FromEvent<PropertyChangedEventArgs>(this._parent, nameof(...))`. One subscription filters on `ActivePatient` and maps each event to a dummy object. The other observes on the dispatcher and reacts to every notification. In current System.Reactive, the overload that takes a target object and an event name is called `FromEventPattern`. Its items are `EventPattern<T>`, which still expose `EventArgs` and `Sender`. The operators also live in the `System.Reactive.Linq` namespace, so the file needs that using. `FromEvent` still exists in the new library, but only as delegate-based overloads that yield bare args, so it is not a drop-in replacement. `FromEventPattern` keeps the existing lambdas working without changes, because `evx.EventArgs.PropertyName` reads the same.

Neither lambda here names the item type, so `System.Reactive` itself is probably not needed in this file. Other files do spell out `IEvent<...>`, and there it has to become `EventPattern<...>`. Another file, which does not spell out `IEvent<...>`, also has to move from `System.Concurrency` to `System.Reactive.Concurrency` and from `Scheduler.ThreadPool` to `ThreadPoolScheduler.Instance`. A test should raise `PropertyChanged` for `ActivePatient` and for some other property, and check that only the first one gets through the filter.